The save/load helpers for scores, settings and player data are cluttered with pointless local copies of key constants and needless list building. They should be tidied into direct, readable code that behaves exactly as it does now. This makes the persistence code easier to read and maintain.

In the score persistence class, SaveData copies SCORE_KEY into a local called getCurrentPath and passes that local to SaveSystem.Save. GetAllWinsScores creates an empty list, calls AddRange on it with highscoreData.scores filtered by win and already turned into a list, then returns the outer list. Neither form does anything useful. The key is a constant, so the local copy only adds a misleading name. The wins query already produces a fresh List<ScoreData>, so wrapping it copies the data twice for no reason. I plan to pass SCORE_KEY directly and return the Where(p => p.win).ToList() result.

The same redundant aliasing shows up elsewhere. SETTINGS_KEY is copied into settingsKeyCopy, PLAYER_KEY into a local path in both save and load, and UseCard copies isIdealTarget into idealTarget. I'll clean those up in the same pass, renaming the UseCard parameter so its body stays the same. Callers that pass that argument by name would probably need checking. Behaviour must not change. Callers still get a new list they can modify, and the same keys are used. A test should confirm that saving and loading still hit the same key and that only winning scores come back.